After a product is looked up by code in the inventory grid, the auto summary row stays switched off unless exactly one product matched. Totals then stop showing. The grid's summary setting should return to what it was whenever the lookup finishes, whatever the result.

Right now the lookup saves dgvInventory.ShowAutoSummary in OldShowAutoSummaryValue and turns it off before writing many cells. The comment says it is put back only on the single-match path. Any other outcome, such as no match or several matches, leaves the summary disabled for the rest of the session. That is the cause: the restore belongs to one branch, not to the end of the lookup.

I would rather assign OldShowAutoSummaryValue back once at the very end of the method than copy the restore into every branch. A single restore covers every path that falls through to the end. On the single-match path it assigns the same saved value again, which does no harm. I still need to check this method for an early return, because any return would skip the final restore. The sibling transaction form needs the same fix: it has a return on the multiple-match branch, so it needs a restore both before that return and at the end. The comments in both places should be reworded to match. A test should run lookups that give zero, one and several matches, and check that ShowAutoSummary comes back to its earlier value each time, including when it was false to begin with.